The UDO wrapper's user-field lookup reports every field name as present, even ones the table doesn't define. Loading a record by a key that doesn't exist throws instead of reporting failure. Callers need truthful answers from both, so they can branch on missing fields or records instead of crashing.

Right now `Contains(string name)` simply returns true. Any caller that checks whether a user field exists before touching it gets a false yes. It then calls `Item(name)` on `data.UserFields` and fails there. The load-by-key method sets "Code" on a `GeneralDataParams` and calls `Service.GetByParams`. When the key doesn't exist, the COM call probably throws, so the method's bool return is meaningless: it is either true or an exception.

For `Contains`, I'll ask the ERP's field definitions directly. I'll count rows in CUFD where `TableID` is the table code prefixed with "@" (the user-table convention) and `AliasID` is the name with an optional "U_" prefix stripped. Callers may pass either form. This is one query per call through `conn.ExecuteScalar`, which is acceptable for occasional checks. Inspecting `data.UserFields` instead would require loaded data first. For loading, I'll catch `COMException` around `GetByParams` and return false. I'll leave `data` unchanged when the load fails. Tests should cover a field with and without the "U_" prefix, an unknown field returning false, and a missing key returning false without throwing.